The TestRoom application services still spell out constructors whose only job is to copy injected dependencies into fields or properties. This makes the classes noisy. Convert them to primary constructors so they read consistently and are easier to maintain, without changing behaviour or how dependency injection resolves them.

TestRoomStatisticsAppService takes a TestRoomDbContext in an explicit constructor and stores it in a private readonly _dbContext field. GetAsync then copies that field into a local named db and builds the statistics DTO from db.YRecords and the other sets. All of that is ceremony. If I name the primary constructor parameter db, the body of GetAsync can keep using db unchanged and the local goes away. The one subtlety is that a captured primary constructor parameter is not readonly, so nothing should assign to it. Nothing does.

The base classes follow the same pattern. TestRoomReadOnlyAppService keeps its protected DbContext and ObjectMapper properties, now initialized from primary constructor parameters, so derived classes see the same members. TestRoomCrudAppService forwards its parameters to the base through the primary constructor's base call. Concrete services deriving from these probably need the same treatment, and each one needs checking. Existing tests should pass unchanged, and the container should still resolve every service.